The layout code in QuestList that places quest buttons, special-item buttons and the close button puts a redundant explicit float cast around every integer position expression passed to Vector2. This makes each placement line longer and harder to scan, and hides the simple grid arithmetic: column offset, row spacing and the small nudge for the close button. I want these position calculations to read plainly. Every button must still land at exactly the same anchored position in every menu as it does today, and there must be no visible change to the quest screens.

Every grid or list placement in QuestList builds an anchoredPosition from integer arithmetic. The row-of-four layouts compute the x from 50 plus the column, which is buttonIndex % 4, times 64 or 70. They compute the y from -40 minus 64 times the row, buttonIndex / 4. In the 70-wide variant, 4 more comes off the y when isCloseButton is set. The special-item grid uses 50 + j * 96 and -40 - 92 * i. The close button sits at x 242f with a y based on SPECIAL_ITEM_FLAGS.Length - 1. The two vertical lists use 0f for x and -100 - 50 * row or -100 - 50 * i for y. Right now each integer expression is wrapped as (float)(...) before it goes to the Vector2 constructor.

These casts add nothing. C# converts int to float implicitly, and the Vector2 constructor takes floats. Passing the bare int expression gives the same conversion at the same point: once the whole integer expression has been evaluated. The casts only add noise, and they make a reader wonder whether float arithmetic is meant somewhere inside the parentheses. It is not.

The key point to check is that removing the cast does not change where the arithmetic happens. The cast applies to the fully parenthesised expression, not to its operands. So buttonIndex / 4 and buttonIndex % 4 are integer division and modulo today, and they stay that way without the cast. If I dropped the cast and also moved a literal to float, for example writing 4f, the row index would become fractional and the grid would break. So I leave every operand as an int and touch only the outer cast. The ternary (isCloseButton ? 4 : 0) also stays an int, so the close-button nudge is still subtracted in integer math before conversion. The literals that are already floats, 242f and 0f, stay as they are. They are the other argument of the constructor, so mixing a float literal and an int expression needs no cast.

I considered going further, for example pulling the spacing numbers into named fields or sharing one helper for the grid position. I am not doing that here. This change should be purely cosmetic and easy to verify by eye. Restructuring the layout would widen the risk, and this task is not about that. Overload resolution should also be unaffected. As far as I know, Vector2 only has the two-float constructor, so an int argument has only one way to resolve. It is still worth a quick compile to confirm that nothing else in the project introduces an ambiguous conversion.

The integers here are small, so converting them to float is exact and there is no precision question. The menu.Add calls keep using buttonIndex / 4 and i as the row index. Nothing else in the file depends on the cast, so no other code has to change.

To confirm the change, any test or manual check should pin down that positions are identical before and after. For example, buttonIndex 5 in the 64-wide grid should still land at (114, -104). A close button in the 70-wide grid should still sit 4 units below its row. The special-item close button should still be at x 242 on the last row. The two lists should still step down by 50 per entry starting at -100. Opening each quest menu and comparing the layout is probably the simplest check.